The scene dump prints each enabled mesh with its vertex count and texture size, but not its world position, even though sprites get one. With several meshes of similar size (such as the fog overlay), the dump can't tell where a mesh sits. Mesh lines should include the position.

Right now the dump loop writes "Sprite name: sprite at position", while for an enabled MeshRenderer it writes only "Mesh name: N vertices, texture W x H". When I'm working on the fog overlay and checking its texture alpha at particular cells, I also want to see where the fog mesh is placed, because the cell-to-pixel mapping only makes sense if the mesh is where I expect it. The simplest fix is to add gameObject.transform.position after the name, the same way the sprite line does, so both lines read consistently.

Anything that parses or compares this output exactly could break because the line format changes. Tests that only check for "Sound: Build" or similar substrings are probably fine, but any assertion that matches "Mesh <name>:" still needs a look. The disabled-renderer check and the null-conditional texture access stay as they are.